Two lottery screens, the panel built with `dl` and the `menu` lottery, each build the hidden won-weapon card ("GetWeaponImage") with an identical block of setup code. I want the card built in one shared place. Then both lotteries stay in step and a future fix to the card is made only once.

Today this builder finds "GetWeaponImage" under `panel` and gives it an `Image`. It adds `ExplainText` with a `SkillIcon` inside, plus `NameText` and `WeaponImage`. It wires `EquipButton` to `dl.EquipWeapon` and `GoBackButton` to `dl.GoBackLottery`, then hides the card. The `menu` lottery builder in another partial of `Scene` repeats these same eight lines, naming the card `weapon` and using `lottery.EquipWeapon` and `lottery.GoBackLottery`. The only differences are the local variable's name, the parent object and the two callbacks. So I'll move the card into one public static helper on `Scene` that takes the lottery object, an equip `UnityAction` and a back `UnityAction`. I'll put it next to the other shared builders and replace both blocks with a single call.

I'll pass callbacks rather than a lottery component, because the two builders use different controller objects and both only need the two method groups. Behaviour should stay exactly the same. The card still has to end up inactive, so `SetActive(false)` must stay the last step after wiring. A test should build both lotteries and check that each card has the same children and components, that it starts hidden, and that each button calls its own lottery's method.